The audio player class that plays UI sounds has a new name, SelbeVexAudio. FanItem still refers to the old name, YiXunAudio, when it plays the button click sound in three places: the not-logged-in prompt, the follow button and the unfollow button. All callers should use the current class name so the project builds and every button click still sounds the same as before.

FanItem reaches the audio singleton in three places. Each calls Instanse().Play with MusicType.Button: in the branch that shows "请先登录" before invoking LevelInvoking, in AttBtnClick, and in CalBtnClick. The audio class now goes by SelbeVexAudio, so these references to YiXunAudio have to follow. If they don't, this file probably stops compiling. The same swap is going on in OpenMap, MySpace, OrgConsult2, SelectAdvantage and other callers. I could keep an alias class under the old name, but updating every call site in one pass is simpler and leaves no stale name behind.

The rest of FanItem stays as it is. The 0.2-second Invoke of LevelInvoking still runs. AttBtn's and CalAttBtn's BoxCollider are still disabled before the request goes out, and the failure callbacks still don't re-enable them. I'm only replacing the class name, and I'm assuming SelbeVexAudio keeps the same Instanse() accessor and MusicType.Button member. Callers that aren't in this set still need a project-wide search for YiXunAudio. A test only has to confirm the project builds and that tapping follow, unfollow, or a profile while logged out still plays the button sound.